The GetSlotInfo test only checks the first and last slot in the returned list, so a result with extra or missing slots would still pass. The test should pin the exact slot count for the library so that regressions in slot enumeration are caught.

The test sets up devices where Library has three slots, /0 and /2 with a card and /1 without, plus an Empty.dll slot. It imports alice, then calls GetSlotInfo with both libraries. Right now it takes First() of the slots as the card slot and asserts that Last() has no subjects. That works only loosely. If GetSlotInfo returned one slot, First and Last would be the same element and the test would fail in a confusing way. If it returned extra slots, they would slip through unnoticed. The expected count of 2 probably reflects how slots are filtered, and I would confirm that against the enumeration code before fixing the number.

I materialize the slots once into an array, take element 0 as the slot under inspection, assert the length is 2, and check that index 1 has empty subjects. Asserting the length before indexing into element 1 gives a clear failure message instead of an index error. The subject assertions on the first slot stay as they are.